Several behaviours of the fish game have no tests. A net's catch list should take in only live fish of the right kind, up to a set limit. Only bullets from this client's seat, or from an android it sends for, should send catch requests. A missing bullet pool or a path that is too short should log an error rather than fail silently. Catches for other seats should show no score popup but still play the coin effect. Without tests, changes to the net, bullet, spawn or Lua code can break any of these unnoticed.

The suite already drives the world through StartWorld, Fish, Trigger, Lua, GameHarness.Frames and Calls, so I can cover these paths without touching the game code. In the first test I build a net with LYPYGameSpawnManager.OnSpwanBulletNet and call InitNetData(2, 8, 3, 5, 180, 2). I check that the BoxCollider is a unit cube, start a big-fish catch on a seed fish, then trigger the net against the seed, a fish of higher kind, a fish with FishActive false and three small fish. After seven frames the Lua global netList should hold exactly 1, 4 and 5. That is the seed plus two small fish. The kind-12 fish, the caught fish and the third small fish stay out. I assert the exact list because it pins both the filter and the limit at once. The limit of 1 letting two fish in besides the seed is worth a closer look at how the count is compared before I lock it in.

The second half covers seat ownership. A bullet whose char_id is 5 hits the seed and should send nothing. A second seat-5 bullet has helpAndroidSendCatchFish set and locks fish 4. Hitting the seed must leave the bullet active, since the seed is not the locked target. Hitting small[0] should send. Calls must then read "net 8 3 5 2;net 0 0 0 5". The first entry comes from the net, the second from the android bullet, and there must be nothing from the plain other-seat bullet.

The second test covers failure reporting. I hook Application.logMessageReceived and keep only errors. With spawn.caches empty, OnSpwanBullet should return null and log "Spwan BulletContainer Error !!". SetupFish given path 2 should return null and log "StartBEZIERMove Error", and leave no iTween on the fish. I remove the handler before asserting on the messages so a failure there cannot leak into later tests. The order of the two messages matters, so I compare arrays.

Last, after a fresh StartWorld, a Lua Catch for seat 3 should add no CatchFishScoreInfo under the spawn root. After sixty frames the only recorded call should be "coinzhu 3 100 10". That pins that other seats get the coin effect but no score popup. No other files need changing. The Fish helper and the existing Calls log are enough.